The menu tests reach a new game by calling DataManager methods directly. They never press the real menu buttons, so nothing checks that NewGameButton, YesButton, NoButton, ContinueGameButton or ExitButton do anything when clicked. The tests should press the actual buttons, so a broken menu wiring fails a test instead of passing unnoticed.

Right now the menu tests issue "call DataManager.SetNewGameWarning" and "call DataManager.ResetDB". This skips the menu built in the host, whose buttons are created with Make.Button and have no onClick listeners at all. I'm wiring them in the host. NewGameButton goes to dm.SetNewGameWarning. YesButton runs dm.ResetDB and then a shared helper that shows loadingPannel and loads MainScene in the background. NoButton hides NewGameWarning. Continue loads the main scene, and Exit goes to scenes.ExitGame. Keeping the scene load in one helper means Yes and Continue behave the same. The alternative, putting the loading into ResetDB, would mix scene handling into the data code.

In the test, the fresh-start case presses NewGameButton and still expects the loading panel and MainScene. The save case should pin down three things. Pressing No closes the warning. Pressing New Game again reopens it. Yes resets the citizens to ids 0, 1, 2 and the gold to 60, and now also reaches MainScene before the restart. The shared NewGame helper changes to press the button too.